The mass start draw list dialog cannot be opened for a competition because nothing builds its view model from the app context, a competition id and the dialog service. Opening it should load the competitors of the event and the competition's existing start list. A mixed competition takes every individual competitor; any other takes only those whose gender matches the category. The dialog should also know whether the race is an elimination race and its configured starting skater count. Saving and cap-number distribution should be possible only while every row is valid. A freshly opened draw should not count as changed.

The view model already declares what the dialog binds to and works with: `_skaters`, `Results`, and probably `Competitors`, `EditableResults`, `SaveCommand`, `CapNumberCommand`, `IsEliminationRace`, `ConfiguredStartingSkaterCount` and `DrawChanged`. It also has the start-number logic. Nothing fills any of it from a competition. I need a constructor taking `IFenraTorContext`, the competition id and `IDialogService`, in the same shape as the team draw list gets. The `FenraTor.DAL.Commands` import is unused here, so it goes.

Inside one `GetDbContext` scope I load the competition with its `EliminationConfiguration`. `IsEliminationRace` comes from `Distance.DistanceId == Distance.MS_ELIM`. The starting skater count falls back to 0 when there is no configuration. `competition.Distance` is not included explicitly, so I rely on lazy loading; that still needs a look. For competitors I include `Skater` and filter by `EventId` in the query. I apply the category check in memory after `ToList`, because `DbEnum.GetDbValue` and the `Mixed` shortcut are easier there than in LINQ to Entities. The event-wide list is small enough that this costs little. `_skaters` keeps only competitors that actually have a skater.

Existing `MassStartResult` rows are ordered by start number, then cap number. Each becomes an `EditableMassStartResult` that points at the already-loaded competitor object. That way the picker and the rows agree by reference, as in the team draw. A result whose competitor falls outside the filtered list ends up with a null competitor, CNR and skater rather than failing. After the scope closes I hook each row with `TrackResult`, wrap `Results` in a `ListCollectionView` and create the two commands. `CapNumberCommand` also requires at least one row. I call `RefreshStartListCount`, then set `DrawChanged = false` last, since tracking and refreshing may flip it. I still need to confirm those helpers exist with these signatures and that the dialog opener passes these three arguments.

Tests should cover these points:
- A mixed competition yields every individual competitor of the event; a gendered one yields only the matching gender, ordered by CNR.
- Results come out in start-number then cap-number order.
- A result referencing an unknown competitor gives an empty row.
- The elimination flag and the starting count come through, including the zero default.
- Save is disabled while any row is invalid.
- `DrawChanged` is false right after construction.